When a parameter file is loaded a second time in the service tool, its memo text gets appended to the memo already held, so the memo shows up duplicated. Each load should replace the memo. Saved files should also stay readable by the loader on every platform.

LoadFromFile reads the whole file, splits it on "\r\n" with empty entries removed, and then builds Memo by concatenating each trimmed memo line plus Environment.NewLine. Memo is static state and is never reset, so a second load adds to whatever the first load left. The fix is to clear Memo right after the reader is closed, before the line loop runs. That way a cancelled load also starts from an empty memo and never shows stale text. The comment that describes the old append behaviour needs updating too.

SaveToFile, going the other way, writes with a StreamWriter whose NewLine defaults to the platform value. On a platform that uses LF, the written file would not split on CRLF when read back. Changing the loader to accept several line endings is one option. I'd rather pin sw.NewLine to "\r\n", so the file format stays fixed and matches what LoadFromFile already expects. Tests should load the same file twice and check that Memo equals a single copy. They should also save and reload a file and check that the memo and the other fields come back intact.